The dictionary rows the code refers to by fixed id come back whenever any schema change runs at startup. If someone deleted or dropped one of those rows on purpose, adding an unrelated column brings it back. Fixed rows should be written only when their own table is first created, and existing tables should be left alone.

Today EnsureDbCreated returns a bool that is true whenever SchemaValidator throws a SchemaValidationException, whatever the mismatch. A missing column counts just as much as a missing table. On true, FixedRows.Write walks every table in Rows() and inserts each row whose id is absent, then moves each identity past its highest id. So "missing" gets judged across the whole database on any migration, and rows people removed are put back. The bool is the root cause: it can't say which tables were actually new.

I'll have EnsureDbCreated return the set of tables it made. I'll take them from the "Missing table: " entries in ex.ValidationErrors and return an empty set when validation passes. Write will take that set and filter the persister groups by TableName. The call in AppSessionFactory then becomes unconditional, and an empty set makes it a no-op. The per-row check that the id isn't already there stays in place. I still need to confirm that the name in the validation message matches persister.TableName exactly, including schema qualification and quoting. I also need to check what happens if SchemaUpdate logged a failure for that table. A test should pin down three things. Adding a column to an existing table must not restore a deleted fixed row. A newly created table must get its rows. Its identity must then start above them.